When a user moves the cripple studs above and below a roof window and the frame is then updated, the cripples jump back to where the generator first put them, and the move is lost. Users expect a manual move of a cripple to survive a frame update the same way other moves do. Otherwise they have to repeat the move after every update, and edits to roof framing around windows are not reliable.

Both cripple update paths have a `GetInsertLine` that rebuilds the cripple line from `originalStartPointOnOpeningProfile`. The bottom provider's summary even says it "ignores the incoming line". The caller passes the original start point shifted only by the item's X translation, so the line's current position never enters the calculation, and a user's move along the wall is overwritten. I'll keep recomputing through `GetBottomCrippleInsertLine`/`GetTopCrippleInsertLineData`, because those find the correct top and bottom UIDs and the segments that follow from them. The only thing I change is the start point. I take the frame's `LeftToRight` direction, normalized, and project the offset from the original start point to the incoming line's first end point onto it. Then I add that component back. Only the along-wall part is kept, so the recomputation still sets height and profile intersections. An unmoved line contributes zero and behaves as before.

Both the top and bottom providers need the same change, and the caller's comment and both summaries need updating. One thing I'm unsure of: if a moved point falls outside the opening profile, the provider's lookup may behave differently, and that needs a look. The test frames a roof with a window, moves the two cripples at X 2.4225 by 0.1 m across the window update, and asserts both end at 2.5225.